When the board's size changes, the HID interconnect regions and divider lines don't follow it. Today a special zoom-restore step runs only on the way back to page 0. The layout should instead fit the board as it is currently laid out, whenever asked, so the dividers line up with the canvas.

Right now the window keeps a flag, _restoreHidZoomOnReturnToPage0, to patch up the HID zoom when the user returns to page 0. That ties the fix to one navigation path, so a board resize at any other moment can leave the spans stale. The regions and dividers are stored as fractions of the board, so no zoom has to be remembered. It is enough to give the HID mapping the canvas's current size through PublishHidMapCanvasSize and then redraw with UpdateHidDividerVisuals. I will replace the flag with a single helper that does exactly those two steps.

The helper must do nothing when there is no interconnect layout. It must also do nothing before layout, when MainInkCanvas has an ActualWidth or ActualHeight below 1, because then the next layout pass publishes the size. Every place that sets or reads the old flag still needs a look. The page-preview refresh call and an unused using are also being tidied in the same file set. A test should pin down that divider positions keep their fractions after a resize, and that calling the helper before layout changes nothing.